The GuestTests fixture creates a BattleConfig game object while starting offline, but never destroys it. When the fixture is disposed, that object is left in the scene and can leak into later test classes. The fixture should clean up everything it creates.

The OfflineStart fixture builds a VersionCheck object and keeps a reference to it. In Dispose it destroys that object with DestroyImmediate and then stops the game. The BattleConfig object, though, is created with new GameObject("BattleConfig").AddComponent<BattleConfig>(), and nothing keeps hold of it, so Dispose cannot remove it. The comment says BattleConfig turns its own object off once loaded. An inactive object still stays in the scene, so it probably remains for any tests that run afterward, and a later fixture that makes its own BattleConfig could end up with two.

I'll hold the GameObject in a readonly field. I'll create it with the GameObject constructor that takes the component type, so I get the object directly instead of reaching through the component. Dispose then calls DestroyImmediate on it next to the VersionCheck cleanup. Destroying an inactive object is fine.

There is no separate test to add. The guest tests just need to keep passing, and other fixtures should no longer find a leftover BattleConfig.